Some folder roles, repository types and mapping kinds are written in the plug-in code and in saved project data under names that the PwdiProject enums do not define. Examples are FolderRole.Drawings, a "Cloud" or "DMS" repository, and a "DocToEnv" mapping. Because of this, that code does not build and those values cannot be read back. Each of these names should be accepted and resolve to the matching existing value, so that nothing downstream has to change.

Each of the three enums already carries aliases. The mapping enum maps PW, RevitFile and Submittal onto DocumentToEnvironment or ProjectToDocument. RepositoryType maps RealSite onto PW and A360Dms onto A360. The folder-role enum, which is probably FolderRole given that the plug-in checks FolderRole.Drawings, maps eFamilyPublish and ByShotGridFolder onto the family folders. The missing names belong to the same pattern: other vocabularies for concepts that already exist. They fit as further aliases, not as new values. New values would change the enums' numeric meaning and would force every switch and comparison to learn them. I map the names to targets by meaning. FileBased, UserLocal and LocalCache become Local. DMS, Cws and PwUrl become PW. Cloud becomes A360. ProjectExchange becomes ProjectShare. Drawings, Output and Renderings become PublishFolder. Models and Document become WorkingFolder. Default, DataCardFolder and Spatial fall back to Undefined.

There is one edge case. Several names now share a value, so ToString on such a value can return an alias and not the canonical name. Anything that persists names should still be checked for how it round-trips. Case also matters for the folder enum: it gains both STANDARD and WORKING in upper case. Any case-insensitive parsing there needs a look. A test should parse each new name and assert that it equals its intended canonical member. It should also assert that the existing members keep their values.